When a speed meter is set to miles, the exported movie shows the wrong speed, and the needle points to the wrong place. Mile meters should show real miles per hour, taken from the same GPS speed as the km/h meters, so both units agree.

In the mixer, the branch that fills `container.Speeds` for the non-km case (probably the mile unit) rounds `row.Speed`. `CalcSpeedAngle` also uses `row.Speed` as the calibration speed when `meterOptions.Unit` is `SpeedUnit.Mile`, and `row.SpeedKm` otherwise. `row.Speed` is probably the raw GPRMC speed, which is in knots, not mph. So a mile meter shows knots: the number is about 13% low and the needle lags to match. I would rather not add a miles property on `GprmcRow`, which other code may use. The simplest fix is to derive mph from `SpeedKm` in both places, dividing by 1.609344. The displayed number then rounds the double quotient, and the angle uses the same value as a float.

The key point is that the digits and the needle use one source, so they cannot drift apart. The km path should stay as it is. A test should build a `SpeedMeterOptions` with `Unit = Mile`. It should check that each entry in `Speeds` equals the rounded `SpeedKm / 1.609344` value. It should also check that the angle at `SwitchSpeed` or `MaximumSpeed` lines up in mph. The other `row.Speed` users still need a look.